The controller writes its log files to a fixed folder on the C: drive, which breaks on hosts where that path is missing or cannot be written. A POST with an empty or malformed body crashes instead of returning the usual "must provide RegId" bad-request reply. Both should fail gracefully.

Right now cFolderPath is hard-coded to a folder at the root of the C: drive. Any logging that relies on it assumes that the drive exists and that the process may write there. On a host running under a restricted account, or on a server without that layout, logging probably throws or quietly does nothing. Building the path from Path.GetTempPath() plus the same "CazaayanEKyc_Log" folder name keeps the folder name but puts it under a location the process can normally write to. I should check whether the code that writes the logs creates the folder when it is missing.

In Post, model binding leaves oData null when the body is empty or cannot be parsed, so reading oData.RegId throws a NullReferenceException. Adding a null check ahead of the existing String.IsNullOrEmpty test sends that case into the same BadRequest reply. A test should post an empty body and expect BadRequest with that message, not a server error.